The popup-positioning code in several EventMonitorPlugin controls, and one view elsewhere in the OSS plugin, converts screen height to device-independent units with an explicit cast on the DPI scale that adds noise. Tidy these computations so they read cleanly and consistently. The popup placement results must not change.

Each popup control works out the screen height in device-independent units. It divides `RealResolution.Height` by `DpiScale.DpiScaleY`, then pulls the popup up when `currentVertical` (or the equivalent offset) plus the popup height goes past that value. Right now the divisor carries a `(double)` cast. I believe `DpiScaleY` is already a floating-point value. If so, the division is already floating point and the cast does nothing. That is why I want to drop it rather than, say, cast the numerator or add a helper. I still need to check the declared type of `DpiScaleY` in the screen/DPI class before I go further. If it turned out to be an integer, removing the cast would quietly truncate cases like 1080 / 1.25.

The same expression appears in this control and in the sibling popups: CustomDetectionPopup, the AIVMD alarm popup, the three panels that use `virtualScreenHeight`, and InterestAreaPopup's `hightScreen`. I'll change all of them together so they stay consistent. I'll leave the misspelled locals `currenrScreen` and `currenScreen` alone. A test should confirm that non-integer scales still give fractional heights, for example 1080 at 1.25 giving 864, and that the bottom clamp triggers at the same point as before.